Some of the contract view-model code is hard to read. A local holding the newly built contract view model is called `item1`, which says nothing about what it holds. The expression that picks the attachment icon carries an explicit cast to `Image` that seems to add only noise. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour.

When a saved contract comes back, the code looks up the company, business unit, client and representative in the caches. It builds a `ContratoVM`, calls `Adapta` with the DTO, and inserts it at `Contratos.LastIndex`. That local is named `item1`, right next to the existing `item`, so it is easy to mix the two up. I'm renaming it `contratoVM`. It is used only in those three lines, so nothing else changes. The same unclear naming shows up in another view model, where the saved DTO is `r`, and I'm giving it a descriptive name there as well.

In `Imagem`, the conditional picks between `Resources.attach` and `TransparentBitmap.Bitmap` and casts the second to `Image`. Both branches are probably the same bitmap type, so the conditional should already have a common type that converts to the `Image` return type. I'm dropping the cast rather than casting both sides. This only works if the compiler still accepts the expression, so a clean build is the check. A quick look should also confirm that the icon still appears only when `NumeroDeArquivos` is above zero.